The SMS and email verification-code senders pass the account-type strings as hard-coded literals, even though the class already defines named values for them, and a comment warns that they must stay in sync. They should use the shared values, so changing one place can't silently break verification sends.

Right now SendMobileVerifyCode calls EvritraService.SendSmsCode with the literal "msisdn", and a comment notes that it has to stay equal to TypeMobile. The email sender passes the literal "email" in the same position. Both literals duplicate the TypeMobile and TypeEmail members the class already has. If someone edits those members, the senders keep sending the old strings and requests go out with a mismatched type. I'm replacing each literal with its member and dropping the "must stay equal" comment, because the reference itself now guarantees that.

I still need to confirm that TypeMobile and TypeEmail are strings holding exactly "msisdn" and "email". If either differs, this stops being a refactor and changes what reaches the service. I'll keep the comment about email reusing the SMS call, since it still explains real behaviour. A test should check that each sender passes the current value of its member as the type argument to SendSmsCode.